The reboot requests we send to the AT2500 ask the unit for the wrong kind of reboot. After remote IP settings are changed, the unit is told to reload its config file instead of committing the new network configuration. A "System" reboot from the public call asks for a factory-defaults reboot, which can wipe the unit's settings. Each request should ask for the reboot it stands for: a network-config commit, an application restart or a full system reboot.

There are two places that choose a RebootTypes value. The first is the remote IP configuration state machine. When parser.DHCP is "enabled", it calls BeginReboot with reconnect false. Otherwise it first points Connection.Host at parser.IpAddress and calls BeginReboot with reconnect true. Both branches pass ReloadConfigFile. The second is the reboot entry point, which maps the public RebootType to RebootTypes. It starts from OperatingSoftware, maps Firmware to OperatingSoftware and System to FactoryDefaults, and for any other value starts nothing and returns false. The intent of each branch is clear enough. An IP change needs the network settings committed, Firmware means restarting the software, and System means rebooting the whole unit. The values we pass just don't say that.

I'll keep the public RebootType enum and the control flow as they are and change only the values. Both IP branches will pass NetConfigCommit and keep their existing reconnect flags. Firmware, and the initial value, will become Application, and System will become System. The default case stays as it is and still returns false without rebooting. The comment above the switch still talks about operating software and factory defaults, so it should be reworded to match. I also need to confirm that these RebootTypes values encode to the codes the device expects. A test should pin down three things. Firmware must map to Application and System to System. An unmapped value must yield false and no reboot. Both IP-configuration branches must request NetConfigCommit, with reconnect true only on the static-address path.